Deleting a record from this list form does nothing useful. The delete still reads a "hmainid" column and removes rows from OA_MeetingBill, apparently copied from the meeting-bill form. It should delete the selected record from this form's own table, oa_gg2.

The delete handler takes the current row of grdMain, reads the "hmainid" cell and turns it into a long with ClsPub.isLong. After the OK/Cancel confirmation it runs a DELETE on OA_MeetingBill filtered by HInterID. That code looks lifted from a meeting-bill form. This grid probably shows oa_gg2 rows keyed by "id", so the hard-coded column name likely fails to resolve, and in any case the statement targets the wrong table. The fix is to read the key from the right column and delete from oa_gg2 where id matches.

Rather than hard-code another column name, I'll find the column through Fun_GetCol("id"), which the form seems to provide for column lookup. That way the delete still works if the grid's column order or naming changes. I still need to check what Fun_GetCol returns when the column is missing. I'm keeping the confirmation prompt and the Refresh1 call. A test should select a row, confirm the prompt, and check that only the oa_gg2 row with that id is gone and the grid reloads.